The private-invoice billing run writes the EDIFACT file, the AUF file and a Rechnung row for each patient, but it does not produce the actual invoice document the patient receives. Each private patient should get a readable invoice filled from the Privatrechnung template, showing the patient's name and the invoice number. The Rechnung row should record it as type Privatrechnung so these invoices can be told apart from others.

Today the test runs the private-billing form with two patients. It checks two grid rows and consecutive Rechng_Nr values. For each entry in multiPrivat.rechng it checks the REC segment in the EDIFACT text, the Nummer in the Rechnung table and that the AUF file exists. Nothing verifies a printable invoice, and the Rechnung row's Typ is never checked. I plan to generate an RTF per invoice next to the AUF file, named Rechnung_ plus the number, from the Privatrechnung template. The billing code probably needs to substitute at least the patient's first and last name and the invoice number, and to write Typ into the Rechnung insert. I'll confirm where the template lives and how the insert is built.

The test should pin down the details per patient. The file path is r.Path & "Rechnung_" & r.Rechng_Nr & ".rtf". The text should contain Vorname, a space and Name, plus "Rechnung " followed by the number. The Typ column for that Verordng_IDX should equal "Privatrechnung". I also move form.Close() up to right after the grid row count and Arztnummer assertions. Closing the form may release handles on the written files before the test reads them back. All the file and database checks work on the multiPrivat data and the disk, not on the form.